The Star Show handlers decide whether to apply a server reply by comparing its result field with success constants from several loosely related groups. The same reply is checked against different constants in different places. For example, the rewards reply is tested against one constant here and a different, cast constant in the announcement panel, and the invite-accepted reply is tested against the invite constant. Each reply should carry its own result kind with a clearly named success value, and every check of that reply should use it. That way a mismatched comparison is caught when the code is built, not when it runs.

Every Star Show reply handler here has the same shape. It casts the incoming GameMsgBase to a specific S2C message. If the cast succeeds and the result field equals a success constant, it passes the payload to StarShowData. OnInviteAcceptedRes, OnInviteRes, OnReceiveRes, OnGuestRes, OnQuickFinishRes, OnGetAnnRewardsRes and OnExecuteRes all follow this pattern. Any other result is dropped, and every handler but OnGuestRes has a comment saying so. The success constants come from separate groups: SS_INVITE_RES, SS_RECEIVE_RES, SS_GUEST_RES, SS_QUICK_FINISH_RES, SS_GETANN_REWARDS_RES and SS_EXECUTE_RES.

The problem is that nothing ties a reply's result field to the group that describes it. The invite-accepted handler compares m_nAcceptedRes against SS_INVITE_RES.SUCCESS, which belongs to a different message. The announcement controller checks the same rewards, quick-finish and execute fields against other groups (GET_COMPLETED_ANN_RES, QUICK_FINISH_ANN_RES and EXECUTE_RES), each cast to byte. This works only while every SUCCESS happens to share a numeric value. If one group is renumbered, the mismatch breaks without any error, and the compiler cannot help because the fields are probably plain bytes.

I could pick one existing group per message and delete the others. But the names are already ambiguous, the casts would stay, and nothing would stop the next mismatch. Instead I want each reply's result field to have its own enum type: StarShowInviteAcceptedRes, StarShowInviteRes, StarShowReceiveRes, StarShowGuestRes, StarShowQuickFinishRes, StarShowGetAnnRewardsRes and StarShowExecuteRes, each with a Success member. Once the field is typed, comparing it with another message's success value, or with a bare byte, no longer compiles. That is exactly the protection that is missing today. The StarMentor handlers get the same treatment, using a StarMentorResult type instead of DefValue.Result.Suc.

The main risk is the wire value. Each Success member must have the same numeric value the old SUCCESS constant had, and the other members should follow the server's codes. The message classes presumably still read a byte off the wire, so their deserialisation needs a look to confirm it casts into the new enum without changing the value. Where code turns a result into text, the numeric value matters too. The StarMentor accept handler builds the tip key "StarMentor_Accept_Res_" plus (int)msg.m_Result, so an enum renumbered away from the server's codes would show the wrong tip. The null check and the "ignore anything but success" behaviour stay the same in every handler I touch.

Beyond this file, the message classes must declare the new field types. The announcement controller's three checks must drop their byte casts and use the new Success values, and the StarMentor handlers need the same update. I also still need to check anything else that reads these result fields, or that refers to the old constant groups. Those groups can probably be retired once nothing uses them.

A test should feed each handler a reply carrying Success and confirm that the matching StarShowData serialiser runs with the message's payload. It should also feed a non-success value and confirm nothing is applied, and pass a message of the wrong type to confirm nothing happens. For the rewards handler, a success reply should update the announcement and the variety refresh end time, and a failure should leave both untouched. A separate check should decode a raw result byte through each message class and assert that it maps to Success exactly when the byte equals the success code the old constant carried.